The pause-menu/inventory test in SharedTests simulates every key press with two separate console commands, one for key down and one for key up. This is repetitive and noisy. A single call per simulated key press would make the test shorter and its intent clearer.

The test opens the pause menu with Escape, checks that pressing I does not open the inventory while paused, closes the pause menu, then checks that I opens the inventory. Each press is written as `Exec("key X down")` followed by `Exec("key X up")`. That is four pairs that hide the real sequence of actions and leave room for mismatched down/up pairs. GameFixture is probably the shared test helper, so a `GameFixture.Press(key)` method that issues down then up belongs there rather than as a private helper in this class. Other tests can then use it too.

Since no other code file changes here, `Press` probably already exists on GameFixture. Before relying on it, I still need to check that it sends both down and up through the same path as Exec, so the behaviour under test stays identical. The asserts on `pause.isVisible` and `inventory.isVisible` stay as they are. They should still pin down that the inventory ignores I while paused and responds to it once the pause menu is closed.